Total play time undercounts. When the game loses focus, the session length that gets added keeps only the minutes component. A one-hour-five-minute session adds 5, and any session under a minute adds nothing. The tracked total should reflect the full elapsed time, fractions of a minute included.

On focus loss, EventsTracking saves the location, stamps t_end and passes (t_end - t_start).Minutes to SetTotalTime. TimeSpan.Minutes is only the 0–59 minutes component, so hours are dropped entirely and seconds are truncated. A player who stays in-game for 2 hours records 0 extra minutes, and short sessions always record 0. The intent is clearly a full duration in minutes. TotalMinutes gives exactly that as a double, with hours folded in and fractions kept, so I'll cast it to float. I'm choosing it over rebuilding the value from Hours*60 + Minutes, which would still lose seconds. t_start still resets when focus returns, so each stretch is counted once.

SetTotalTime already takes a float, but I need to check that it and whatever stores the total don't round or int-cast the value and undo the fix. A test should feed a 65-minute span and expect 65 added, and a 30-second span and expect 0.5.